The settlement code holds several single-use temporary locals whose only job is to pass a value on: a copied slot size, a proxy reference read once, a covered-hex list iterated once, and a player variable that merely copies a parameter. They add noise when reading the build-slot checks, the upgrade checks, the settlement removal and the settlement creation. I want these spots tidied so that each value is used where it is produced, with behaviour left exactly as it is. That way the slot-fitting and upgrade rules are easier to read and review.

In the free-slot check, the code copies `bt.SlotSize` into `slotSize` and then loops from that index up to below 3 to see whether `freeSlotCounts` holds a free slot of that size or larger. The build-queue pass does the same with `building.SlotSize`. The upgrade check reads `GetSlotProxies()[toUpgrade.SlotIndex]` into a `ProxyRef` and casts its `Description` to `BuildingSlotProxy`. Removing a settlement stores `GetCoveredHexes()` in a list before the foreach. Creating a settlement copies `p` into `player` before the constructor call. None of these locals is read anywhere else, so they can be inlined with no loss.

Inlining is safe only when the value cannot change between where it was captured and where it is now read. For the loops, the start expression of a for loop is evaluated once, so reading `bt.SlotSize` or `building.SlotSize` there matches the old copy exactly. Likewise a foreach evaluates `set.GetCoveredHexes()` once, so calling it directly is the same as holding it in a list first. The one thing I should check is whether `Map.RemoveItem` changes the collection that `GetCoveredHexes` returns while the loop runs. That was already true before, because the same list object was enumerated, so nothing changes there. The cast chain through `Description` stays a plain cast and still throws on a wrong type as it did before. I keep the explanatory comment about slot sizes 0 to 2 beside the loop.

I am not pulling these loops into a shared helper, even though the two slot searches look alike. That would be a real restructuring and goes past the cleanup asked for. Nothing else has to change. For tests, the existing behaviour should be pinned down: a building fits only when a free slot of equal or larger size exists, an upgrade is refused when the slot proxy's `Level` is below the building's `SlotSize`, and removal clears the settlement from every hex it covered.